The calculation view's version comparison finds cells that disagree between the recalculated result, the current version and a historical version. It does not keep each version's value for those cells. Users need those per-version values kept so they can see what differs and why.

Today the comparison code in this calculation view can find mismatched cells, but the view holds nothing per cell. Once the compare pass moves on, the three values that disagreed are gone, so nothing can show them later. I want a per-cell record keyed by column and row. A Dictionary keyed on Point(col, row) gives that directly, and its value is a string array ordered as recalculated, current, history. When a version takes no part in the compare, its slot is null.

A small helper, SetHistoryGridData, writes one entry. Writing with the indexer means a cell compared again overwrites its old entry instead of throwing. The dictionary is readonly and is never cleared here. A new compare probably needs to reset it, and that still needs a look. Whatever displays these values also still has to be wired up. A test should check that a recorded cell returns all three values in that order, nulls included, and that recording the same cell again replaces the first entry.